In the team-copy module, several names give no hint of what they hold. The nested loop that compares the old and new team member lists uses `count` and `count1`. `UpdateCanInviteList` takes `list1` and `list2`. Readers have to trace the code to work out which is which. Rename them so their roles are obvious, without changing behavior.

The notice check walks `this._teamInfo.list`, the currently stored team, in the outer loop. For each entry it scans the incoming `teamInfo.list` in the inner loop, looking for a matching `id`. The loop bounds are named `count` and `count1`. That makes it easy to mix up which list belongs to which loop, especially since `_teamInfo` and `teamInfo` differ only by an underscore. I'll name them `oldCount` and `newCount`. The loops and their conditions stay exactly the same.

`UpdateCanInviteList` assigns its first argument to `friendList` and its second to `guildMemberList`. Naming the parameters `friendIds` and `guildMemberIds` documents the expected argument order at the signature itself, and `List<ulong>` makes it clear they are IDs. Parameter names in C# only affect callers that use named arguments, so that is worth a quick search. Positional callers are unaffected. This is a rename only, so existing behavior should simply hold, and no new test is needed.